The damage-number popup code no longer builds against the current popup API. Its calls that show the "buff cleared" and magic sub-kind text pass named arguments that PopOther no longer accepts, and the file still imports an unused FX namespace. It needs to compile again, and these popups should still appear with their short delay after the main number.

Right now two branches start PopOther coroutines with the named argument delayCounter: .2f. One is the SYSTEM_BUFF_CLEAR text. The other is the magic sub-kind text built from SYSTEM_TEXTINDEX_MAGIC_SUB_KIND_ plus the enum name, and that call also passes popTextAjustStandardX: 0. PopOther's signature has probably changed. The delay now appears to be called wait, and the X-adjust parameter seems to be gone. Named arguments that no longer exist fail to compile. I'll rename delayCounter to wait and keep the .2f value. I'll drop popTextAjustStandardX rather than add it back to PopOther, because zero is most likely what the default already produces. I still need to check that the sub-kind text stays horizontally aligned without it.

The using FX line is unused here. The related UtilityManager cleanup also drops its own FX import, so I'll remove this one as well. It's worth searching the project for any other callers still passing delayCounter or popTextAjustStandardX. A play-mode check should confirm that both texts still show about 0.2s after the main number, and that the block value popup that follows is unaffected.